The paged query for object risk management records always reports a null total, so callers cannot show how many records match the filter or build proper pagination. The total row count the SQL query returns should be carried back with each result.

Right now the query method in ObjectRiskManagementRepository maps each row straight to ObjectRiskManagement through Dapper and wraps it in a QueryResult with Total hard-coded to null. Any count the query produces, probably a window-count column from BuildQuery, is thrown away. That is why consumers never see a total.

I'll use Dapper's multi-mapping overload with types ObjectRiskManagement and int?, splitting on the "Total" column. The map function builds the QueryResult with both the entity and the total, so the separate Select goes away and the buffered sequence is returned directly. I keep total as int? because some queries may not emit a value, and then it should stay null. I still need to check that BuildQuery really selects a column named Total and that it comes after the entity columns. Otherwise the split fails or shifts columns into the wrong object. A test should check that Total equals the full count of matching rows, not the page size, and that the entity fields still map correctly.